In the cost-centre source preflight, the local variable that holds the whole-minute difference between a row's wall-clock end and start is called `ticks`. It actually holds minutes, and it is compared against minute values. Anyone reviewing or extending the costing checks may misread the tick-versus-minute comparisons. The variable should carry a name that matches its unit, and behaviour should stay exactly as it is.

The check takes `row.End.DateTime.Ticks / TimeSpan.TicksPerMinute` and subtracts the same quantity for `row.Start`, so the result is a count of whole minutes. The comment above it already calls these "whole-minute counts". Yet the variable is named `ticks`. Inside the rejection condition it is compared against `elapsed.Ticks / (decimal)TimeSpan.TicksPerMinute` and against `row.SourceMinutes`, and the name makes those lines look as if they mix units. That is a readability hazard in a place where the unit is the whole point of the check.

I'll rename it to `wholeMinutes` and update its two uses in the condition. The name repeats the comment's wording and says plainly that it is truncated per endpoint, which is why 29.5 elapsed minutes fails against a count of 30. The computation, the comparisons and the `DifferentSourceCosting` finding text stay the same. I should still check the elided lines between the declaration and the condition for any other use of `ticks`, for example in the `expectedCost` branch, and rename those too so the build holds. This is a pure rename, so existing tests should pass unchanged and no new test is needed.